The COM interop interface `Pane` in the WPP namespace declares its type-library attributes as raw numbers: the interface uses a short of 4288, and the hidden reserved methods use a short of 64. Nobody reading the file can tell what these mean without looking up flag tables. I want these attributes written with the named flag values, so the intent (a dual, non-extensible, dispatchable interface whose reserved members are hidden) reads directly from the source. The COM behaviour must not change in any way, and the result should match how the sibling interfaces are being written.

`Pane` is a `ComImport` interface deriving from `_IKsoDispObj`. It carries `TypeLibTypeAttribute(((short)(4288)))` and a fixed GUID. Each of `zimp_DispObj_Reserved1` through `zimp_DispObj_Reserved5` has a DispId from 268435201 to 268435205, `TypeLibFuncAttribute(((short)(64)))`, and `MethodImpl(InternalCall)`. The casts to short work, but they hide the meaning. I want that meaning in the source so that reviewers and anyone maintaining the bindings can check the flags without doing arithmetic.

To keep behaviour the same, the enum expressions must evaluate to exactly the same values. In `TypeLibTypeFlags`, FDual is 64, FNonExtensible is 128 and FDispatchable is 4096, and they sum to 4288. So `FDual | FNonExtensible | FDispatchable` reproduces the interface value. In `TypeLibFuncFlags`, FHidden is 64, so it replaces the method value one for one. Both attribute classes have constructors that take the enum as well as the short, so this is a choice between overloads. The metadata stays the same.

I could leave the numbers and add comments, but comments drift away from the values they describe, and the enum makes the compiler check the names. I could also import `System.Runtime.InteropServices` with a using directive to shorten the lines. The file already spells out every attribute with its full namespace, so I keep the fully qualified form for consistency. The GUID, the DispIds, the `InternalCall` markers and the member order all stay as they are. Only the attribute arguments change.

The same pattern appears in `PageSetup`, `ParagraphFormat` and `Panes`, and they are being converted the same way. `Panes` has at least one more reserved method beyond the fifth, so I should check each file to the end rather than assume it stops at five. Other interfaces in the namespace may use different numeric values, and each of those needs its own breakdown into flags rather than a copy of this one. A good test reflects over `Pane`. It should assert that `TypeLibTypeAttribute.Value` equals the combined flags, or 4288, and that each reserved method's `TypeLibFuncAttribute.Value` is `FHidden`. Pinning the numbers catches any flag that was accidentally left out or added.